The heating rating's "net capacity, no defrost" figure is filled from the gross no-defrost unit capacity, so it leaves out supply-fan heat and can come out below the net figure with defrost applied. It should report the true net no-defrost capacity, so published ratings stay consistent.

After running CalculateEnergyEfficiency for the heating mode, this file fills OperatingHeatingNetCapacityNoDefrost_MBH from heatingResult.CapacityUnitTotalGrossNoDefrost_btuHR, and a comment even admits the field takes a gross value. The property name and its sibling OperatingHeatingNetCapacity_MBH, which reads CapacityUnitTotalNet_btuHR, both mean net. So the no-defrost number misses the fan heat that the net figure includes, and it can fall below the with-defrost value. The fix is to read CapacityUnitTotalNetNoDefrost_btuHR and to drop the misleading comment. Keeping the gross source and correcting the value afterward would duplicate the fan-heat logic that the efficiency calculation already owns.

The rating-information code has the same problem. It needs the same field swap. It also passes summed fan heat into CalculatePerformanceModeEEROutput, which then adds those fans again, so that call should pass 0. A test with a supply fan should assert that the no-defrost net capacity is at least the net capacity with defrost.